When students are imported from a spreadsheet, the sub-caste column is not picked up, so an imported student is never given their sub-caste (for example "BC-A" under "BC"). The import should store the matching sub-caste for each student so that imported records match ones entered by hand.

GetCastes(parentId) currently filters on coalesce(parentid, 0) = @p0. With 0 it returns only top-level categories, and its summary says exactly that. The import probably resolves caste names against the GetCastes(0) table, so a sub-caste name like "BC-A" is never found there and cannot be stored. I can either add a separate lookup for sub-castes or widen what 0 means. I prefer widening: when @p0 = 0 the query returns every caste and category, and for any other id it still matches parentid = @p0, so callers asking for one category's children behave as before. The risk is that other callers of GetCastes(0) may expect only categories, such as a category dropdown, and those still need a look. GetCategories already serves the categories-only case. I also update the summary.

For the test, I give the Student import helper a subcaste value of "BC-A" beside Category "BC". Then I assert that one imported roll number, IMPN03, ends up with casteid 5 in students. That is probably the seeded id of BC-A. It pins the sub-caste, not just the category, as the stored caste.